The report-settings form misbehaves in three ways. For fixed reports, opening the form again throws, because it always tries to drop the last output choice (index 7) even when it is already gone. For other reports, saving with the eighth output format selected leaves the report's visibility unset. The save path can also miss a concurrency conflict, because it checks the wrong table for emptiness. Fixed reports should reopen cleanly, every output format should save its visibility, and conflicts should always be reported.

The fixed-report branch hides btnFooter and btnHeader and then calls lbOutputFormat.Items.RemoveAt(7) unconditionally, and the comment already admits it assumes eight items. That setup runs on every call, so on the second run the list holds seven items and RemoveAt throws. I'll guard the removal on Items.Count > 7. That is simpler than tracking a "removed" flag, and it stays correct however often the method runs. I'm not going to reshuffle the later indexes, because the save switch depends on them.

In the save path, the switch on lbOutputFormat.SelectedIndex covers 0 to 6. Indexes 4 and 5 read cbPDFRptAvail and index 6 reads cbOtherRptAvail, so index 7 (fixed text), which non-fixed reports still offer, falls through and never sets VISIBILITY. I'll add a case 7 that reads cbOtherRptAvail like case 6, and update the comment to match. I'd like to check that the panel shown for index 7 really is the one containing cbOtherRptAvail.

The concurrency check tests reportDataTable.Count, but just above that reportDataTable is assigned from currentReportDataTable only on one branch. On the other path it can hold something else, so an empty current lookup is missed. Checking currentReportDataTable.Count == 0 directly is the fix. Tests should cover three things: opening a fixed report's form twice without an exception, with seven formats listed; saving with index 7 and getting VISIBILITY from the other-report combo; and an empty current table bringing up ERRMSG_CONCURRENCY_ISSUE and returning false.